When the embedded opcode definitions fail to load, for example because a line has no tab or two lines share the same second column, the failure is reported once. After that, the editor quietly keeps working with a half-filled opcode table, so later lookups miss opcodes with no further error. The resource reader is also never closed, whether loading succeeds or fails. A failed load should leave nothing cached, so every later access reports the problem again. The resource stream should be released in both cases.

Right now the loader sets m_OpCodeDef to a new dictionary first. It then opens a StreamReader over the manifest resource and fills a SortedList keyed by each line's second tab-separated column. Any bad line makes it throw "Could not read line from OpCodes.txt (tab)". The outer catch builds a list of the assembly's manifest resource names, probably so it can report what resources were actually present. But the field still points at the empty or half-built dictionary. Since the field is probably filled lazily behind a null check, later accesses treat that partial table as valid and never retry. The StreamReader is never disposed, not even on success.

I'll wrap the reader in a using block around the read loop, so the stream is closed on normal completion and when the inner catch rethrows. In the outer catch, I'll set m_OpCodeDef back to null, so the next access goes through loading again and surfaces the same error. I could build into a local dictionary and assign it only on success, but that means reshaping how the rest of the method fills the field. Resetting in the catch is smaller and has the same effect. If GetManifestResourceStream returns null, the StreamReader constructor throws before the using block takes hold. Nothing is open then, and the outer catch still clears the field.

A test should use a malformed or missing resource and access the definitions twice. Both accesses should report the failure, and neither should return a partial dictionary. A second test should check that a valid resource still gives the same full dictionary as before.